The transfer wizard's special-case branches for the warranty/transfer form variant are keyed on the form type "IXVINOR_FAssTRFW". That variant's form type is now "MG2S_FAssTRFW". As things stand, those forms fall into the generic path: the validation checks, the customer filling and the contract handling are all wrong for them. The wizard should recognise the new type.

In frmAssistantTransfert_Validation, the site/customer check (Nom and cardCode must be filled) is skipped only when TypeEx equals "IXVINOR_FAssTRFW". The date and department checks still run. Once that form variant is registered under the MG2S prefix, the comparison never matches. Those forms are then blocked by a customer check that is not meant to apply to them.

The same literal drives branches across the wizard:
- the customer-lookup conditions on selection;
- filling from the equipment card or contract;
- choosing clsAnnulTransfertCG_FE;
- re-dating contracts from tDateDeb;
- the quote and amendment steps.

So I am switching every occurrence together, including the comments. The renewal wizard has the same issue with its REND type. I am renaming IXVINOR_FAssMES_Count for consistency.

I am doing a straight rename, not accepting both strings, because keeping the old name would hide stale registrations. Table names such as [@IXVINOR_CONTRATSERVICE] are database objects, so they stay as they are.

A test should open an MG2S_FAssTRFW form with an empty Nom and cardCode and confirm that validation proceeds to the date checks. The generic form should still be refused.